The default execution strategy test blocks synchronously on an async assertion by calling .Wait() on Assert.ThrowsAsync. This can deadlock or wrap failures in AggregateException, and xUnit analyzers flag it. The test should await the assertion properly so failures are reported cleanly.

Right now the test method is synchronous. It checks the async path by calling Assert.ThrowsAsync for InvalidOperationException around strategy.ExecuteAsync throwing a TimeoutException, and then blocks on the returned task with .Wait(). Blocking on a task inside a test can hang under a synchronization context. If the assertion fails, .Wait() also rethrows it wrapped in an AggregateException, which hides the real message. xUnit's analyzer warns about this pattern too. The clean fix is to make the method an async Task and await the assertion. I don't want GetAwaiter().GetResult(), because that still blocks.

The rest of the test does not change. The synchronous checks on the inner TimeoutException and the single call count still run before the awaited assertion, and the PsqlException from context.Blogs.ToList() still runs after it. The test still has to show that the async path turns the transient failure into InvalidOperationException. Separately, the BlogContext configuration now passes zenOptions with a null-forgiving operator to UseZen, which probably clears a nullable warning so the build stays warning-free.